The nav mesh line check's option for which regions count is named in a way that doesn't say what it does, so callers can't tell whether passing true makes the test stricter or looser. Callers should state plainly that a line must stay inside clear regions. The debug walkability line should also use the same strict test that pathfinding uses.

This file calls `navGrid.NavMesh.IsLineOnMesh` in two places, both with `includeOffsetRegions: true`. One decides whether a cached path can be joined to the exact start and end points without leaving the mesh. The other finds an access point along a section, stepping while `i * i` is below `sectionLength`. In both, the intent is that the connecting line must lie only in clear space. The name "include offset regions" reads as if it widens what counts as walkable, which hides that intent. I'm renaming the parameter on the mesh method to `onlyClearRegions`. That probably happens where `IsLineOnMesh` is defined, and I still need to confirm its internal logic keeps its current behaviour.

Both call sites here keep passing true, so their behaviour should not change. Every other named-argument caller must be updated too, or the build breaks. The goal-pointer debug check currently relies on the default. It should pass true as well, so the green/red line matches what pathfinding accepts. A test should pin down that a line crossing only an offset region fails when the flag is true.